When the pointer enters or leaves one of the menu buttons (StartBtn, HelpBtn, ExitBtn), every running animation in the game stops, including the swinging menu decoration. Hovering should animate only the highlight width and leave other looping animations running.

Today UpdateSpiderTitle calls DOTween.KillAll() before it starts each highlight tween, both in OnPointerEnter for each button name and in OnPointerExit. That call kills every DOTween tween in the game, so a decoration that swings in a loop freezes the moment the user moves over a button. The tween that drives the highlight is a plain DOTween.To on a float. It has no target, so it cannot be killed by target. I will tag each of those tweens with SetTarget(spiderSelect) and replace KillAll with spiderSelect.DOKill(). That stops only the previous width tween, so quick hover and leave events still don't fight each other, and other tweens keep running.

The existing menu test checks that the highlight reaches 660, 535 or 785 and then returns to 200. I will extend it so that after the leave it reads the Decoration's z rotation, waits 0.1, and asserts the angle has changed. That shows the swing survived both hover and leave. Since the test now also checks the swing, I will rename it to match.